Copying plans to other classes sends each plan to every class in the class checklist, whether or not it is ticked. The user who ticks two classes gets copies in all of them, which clutters other classes' plans and has to be cleaned up by hand. The copy should go only to the classes that are checked. Separately, the plan detail pages are being renamed to PlanDetailsViewSy1.aspx, PlanDetailsViewZy1.aspx and PlanDetailsViewPt1.aspx. Every link to them from this page must point at the new names so the details still open.

Today the copy handler loops over every entry in cblClass.Items. For each one it loops over the GridView1 rows and calls sy_planBLL.InsCopy with the plan id from Cells[0], the sequence i + 1, the current semester, course and grade labels, and the class value. The comment even admits that Selected is never checked. So the user's ticks are ignored and every listed class gets the copy. The fix is to skip the unselected items at the top of the outer loop. I could build a list of selected values first, but an early continue keeps the loop shape and the existing exception handling on trinfo. Checking inside the inner loop would test the same flag once per row for nothing. The i + 1 numbering stays per target class. I'll drop the stale comment about Selected and keep the one that still holds. If nothing is ticked, no copy is made; whatever runs after the loop probably still needs a look, so it doesn't report a success that never happened.

The row-binding code builds hlSelect.NavigateUrl to the old lowercase detail pages for the 实验, 专业 and default categories. Those pages are getting PascalCase names, so all three links change. The admin pages and the other show pages, including Server.Transfer calls, need the same update, or they will break on the new names.

A test should tick a subset of classes and check that InsCopy runs only for those values, once per grid row, numbered from 1. It should also check that each category's link resolves to the renamed page.